Opening the EN50160 view from the local data list does not work properly for a data set that has never been evaluated. The view opens with no results. In that case the user should be asked for report parameters, the evaluation should run, and the results should then be shown, which should come from the data set's own "en" subfolder.

Today case 3 of the selection handler opens Frm_FSENMAIN right away, with Str_ENPath set to the data set folder itself. Frm_FSENMAIN only loads the data file when it exists, so before any evaluation the form just comes up empty. The AMP2en.exe results belong in an "en" folder inside the data set, and I want the form to point there. When that folder is missing, I'll treat the set as not yet evaluated. I'll show Frm_FSDLREPR so the user can set the report parameters, and if they cancel, I leave without opening the form. Otherwise I start AMP2en.exe with the quoted path to the report parameter file, with no window and no shell execute, and hand the process to Frm_FSENPROG.OpenProgress so progress stays modal to the parent form.

Evaluation is now guaranteed before the form opens, so Frm_FSENMAIN can drop its File.Exists guard and its comments can say "en" folder. A test should check three things. Cancelling opens nothing. An existing "en" folder skips the dialog. A fresh run reads its results from the "en" subfolder. If AMP2en fails, the data file will probably be missing, and that still needs a look.